The TDS exemption report computes an employee's age against today's date, so a report run for a past year uses the employee's present age to pick the age slab. An employee with no DOB aborts the whole report. The report should use the employee's age as it stood in the reported period, and should tolerate a missing DOB.

Right now the loop over dtEmployee calls Convert.ToDateTime on dr["DOB"] unconditionally, and a DBNull there throws and kills the report. After the loop, age comes from CommonFunction.DateDiff_int(DateInterval.Year, DOB, DateTime.Now.Date). That ties the slab to the current date, not to EndMonth, so rerunning an older year can land in the wrong slab. I'll skip the assignment when DOB is DBNull. DOB then stays at DateTime.MinValue, the same as when no row comes back, so the existing "very large age" fallback still applies.

For age I'll take the last day of EndMonth's month and count completed years. That is the year difference minus one if the birthday hasn't arrived by that date. I'm writing this out explicitly rather than reusing DateDiff_int, which probably counts calendar-year boundaries rather than completed years. The salary calculation elsewhere is getting the same treatment against the salary month, so both should agree. Tests should pin a birthday on the month's last day, one the day after, a 29 February DOB, and a null DOB.